The survival match manager is full of bare tuning numbers: player minimum and cap, phase durations, chest and monster counts, kill scores, rage gains, projectile and hook speeds, and backpack size. Several appear in more than one place in this file, and the travel speeds also appear in the combat and effects code, so a balance tweak means hunting down every copy and hoping they stay in sync. I want every gameplay tuning value read from the shared survival configuration, so one edit changes the game everywhere. Current match behaviour must stay exactly the same.

The match flow in SurvivalMatchManager is driven by literals. The queue caps at 24 and the countdown starts once there are 3 players, both when someone registers and on each NhipCho tick. NhipDemNguoc falls back to waiting below 3. The phases run 60s countdown, 20s preparation, 900s match, 15s results and 5s cleanup. BatDauTran takes at most 24 from the queue and puts players back if fewer than 3 qualify. Map generation spawns 70 wooden chests, 12 iron chests, 4 old safes, 25 monsters with a 0.35 chance of the ranged kind, and 3 bosses, who respawn after 570s. Combat uses 6s of combat lock, rage of 0.25 or 0.125 per point of damage, 55 or 40 points per kill and 25 rage per kill. It also has chain speed 22, net speed 12, hook throw speed 24, pull speed 13, knife dash values of 1.3, 4 and 14, and a 24-slot backpack.

The real problem is duplication. The kill reward of 55/40 plus 25 rage appears in two kill paths. The chain and net travel speeds appear both where a trace's delay is advanced and where flight time is computed for the visual. Hook speeds 24 and 13 appear in the plain hook branch and in the chain-pull helper. Change one copy and the damage timing drifts from the effect timing, or one kill path pays differently from the other. The combat and effects code also needs the same projectile speeds, so the only sound fix is a single source of truth.

SurvivalConfig already exists and the manager already reads TAM_BAN_DO from it. So I'll put named constants there rather than adding private consts in this class. Private consts would fix the duplication here but would leave the combat and skill-effect code with their own copies. The names follow the file's Vietnamese style, for example NGUOI_TOI_THIEU, GIAY_DEM_NGUOC, SO_RUONG_GO and MOC_TOC_KEO. They must be const (or at least static) floats and ints of the same types as the literals they replace. That keeps arithmetic like xa / XICH_TOC_BAY in float and the loop bounds in int.

Some things I'm deliberately leaving as they are. The player-facing strings still spell out "3" and "60 giây" as text. If the config values ever change, those messages will lie, so they need a follow-up look, perhaps interpolating the constants. Other literals stay too: the map half-size 48, the spawn radius fractions, the 0.34 slide radius, the 60° search cone and the 2f mastery gain. This pass is about the values a designer actually balances. Pulling every number out would bury those in noise.

The main edge case is getting a pairing backwards. One spot picks between net and chain with a StartsWith("xich") check and the other with laLuoi. The ternary order differs between them, so I have to check that chain maps to 22 and net to 12 in both. The same goes for the kill-reward branch, where the leader bonus is the 55 case. Wherever I move a divisor, the config value has to be nonzero and keep its float type.

For verification I'd pin the config values to exactly the old literals. A quick test can assert each one equals its former number: minimum 3, maximum 24, the phase durations, chest and monster counts, speeds and backpack slots. It should also run the registration path and check that the countdown starts at the third signup and is cancelled when a withdrawal drops the queue below that. Beyond that, a match should play identically, with chain and net hits landing in sync with their visuals.